When generating a data region with labels, the label style picker offers only cosmetic looks (Plain, Embossed, Engraved, Pill, Tag), preselecting Embossed. What report designers actually need is to choose what a generated label says: the field's name, its description, or its display name, either as fixed text or bound to the field's property. The picker should offer those choices and default to description text.

The constructor sets `_generateLabels`, then builds `_availableLabeStyles` from `DesignDataRegion.LabelStyle` values through `MakeNamedSelectFromValue`. It adds one entry, then creates `defaultSelect` and adds it second, assigns it to `SelectedLabelStyleItem`, and appends the rest. The trouble is that every option is about appearance, so nothing lets the user pick the label's source. I keep the same shape: the first entry becomes `FieldName`, the second and preselected one becomes `FieldDescriptionText`, followed by `FieldDescriptionProperty`, `FieldDisplayNameText` and `FieldDisplayNameProperty`. Keeping the insert-second-and-select pattern means the default still sits second in the list and the binding code around `SelectedLabelStyleItem` probably needs no change. The comment above the selection still talks about Embossed and the old order, so its wording needs a look.

These enum members must exist on `DesignDataRegion.LabelStyle`, presumably replacing the old visual ones, and the code that emits labels has to read the field's name, description or display name and decide between literal text and a property expression. I still need to check how `MakeNamedSelectFromValue` turns a value into display text, since the new names may need readable captions, and whether saved designs refer to the old values. A test should pin the five entries in order and that `FieldDescriptionText` is selected initially.